The body-part touch handler, which handles taps and drags on the home-scene cat, gets its animation names from constants spread across the role controller. It also picks the heart ("aixing") effect for each room from effect-type entries whose names say nothing about the room they belong to. Animation names should come from one shared place so every script compares against the same strings. Each room's heart effect should be named after that room. Taps, drags, sounds, guards and effects must keep behaving exactly as they do now.

Today this handler compares RoleControl.SpecialAnimName against constants on HomeRoleController for several things: the head faint, the grasp and scratch animations, the shake, and the three toilet animations. It returns early when any of these is playing. While bathing, a tap plays the shake. Three head taps play the faint and attach an effect to the head bone. Each body part maps to a click animation: nose and hands share the head animation, and both feet share the foot animation. A switch on that name then picks one of three click sounds. Drags choose start, continue and end touch animations for the head group or the belly. The heart effect type depends on HomeSceneMgr.instance.CurSceneType, and the result is stored in currentAiXingEffectType.

The problem is where the names live, not what they do. The controller owns many string constants that other scripts also need, and the naming is uneven: some end in _ANIM, some in _ANIM_NAME, and one starts with HANDLE_. I want every animation name in one dedicated holder with consistent names, and every reference here pointed at it. The effect-type entries get the same treatment: the dining room, bathroom, bedroom and default entries should be the per-room heart effect entries (aixing_EF_Food, _WC, _Bed, _Main).

The real risk is string identity. SpecialAnimName is set by whatever calls PlaySpecialAnim. If any caller still passes a value that differs from the new holder's value, the guards here stop matching. A faint could then be interrupted by a tap, or a toilet animation by a drag. So the new constants must carry exactly the strings the old ones carried. The controller and any other users should move over together, not keep duplicates. I considered leaving forwarding aliases on the controller so fewer files change, but that keeps two names for one string. The point is to have one, so I am replacing the references outright.

The sound switch uses case labels on the click animation name. Those labels must be compile-time constants, so the holder's members have to be const strings, not static readonly fields. I am also keeping the mappings as they are: nose and both hands still map to the head click, both feet to the foot click, the tap guard still blocks scratch while the drag guard does not, and the drag guard only blocks the faint once FaintFalldown is set.

On effects, I need to check that each renamed enum member loads the same asset as the member it replaces. Anything else that reads currentAiXingEffectType or compares against the old member names needs updating too. The sleep path after a click should still replay the asleep animation with its loop flag. Elsewhere in the same sweep, the tracking and sound identifiers move to the Garfield names and the item-type comparisons move to PLAYER_ITEM_TYPE. Those sites need their own checks that the underlying values are unchanged.

A test should pin down the observable mapping. For each BODY_PART_TYPE, a tap should yield the expected click animation and the expected Role_Click sound. While each guarded animation (faint, grasp, scratch, shake, each of the three toilet names) is the special animation, taps should be ignored, and drags should be ignored for the faint-after-falldown, grasp and shake cases. Each home scene type should select its per-room heart effect, with garden and unknown scenes falling back to the main one. The test should also assert that each new animation constant equals the string the old controller constant held.